The 32-bit float detection in the WASAPI capture path checks for the extensible format by casting the encoding to int and comparing it with a bare 0xFFFE. This is hard to read and easy to get wrong. The check should use the named enum value and behave exactly as it does now.

In WindowsWasapiTxInput, the decode path treats 32-bit samples as float when the encoding is IeeeFloat or when the encoding, cast to int, equals 0xFFFE. The comment above it already says this is WAVE_FORMAT_EXTENSIBLE. The raw literal and the cast are a small readability trap: anyone reading the condition has to know that 0xFFFE is the extensible tag. WaveFormatEncoding already has an Extensible member, which is probably defined as 0xFFFE, so comparing against it says the same thing in the type's own terms. I'll still confirm that value before relying on it.

This is a pure cleanup. The branch, the bytesPerFrame calculation and the dropping of partial frames all stay as they are. A simple test would pass a 32-bit WaveFormat tagged Extensible and one tagged IeeeFloat and check that both come out as the same float samples. A 32-bit PCM-tagged format should still not enter the float branch.